Several methods in the cash book class use meaningless local names such as `num`, `num2`, `num3`, `flag`, `text`, `text2`, `int32`, `value` and `item`. This makes it hard to follow what is counted, compared or built. Examples include the previous book's closing balance check, the edit-mode handling when recalculating totals, the renumbering after a delete, and the SQL assembled in `Load`. Readers currently have to work out each variable's meaning from context. The wanted outcome is code whose names say what each value is, with exactly the same behaviour, SQL and messages as today.

The class is written in German, and most of its fields and methods have descriptive names. Many locals inside the methods do not. The closing-balance comparison calls the previous book's balance `num`. `Ausrechnen_Kassenbuch` tracks whether it entered edit mode itself in a `bool flag`. `BeständePrüfen` loops to `num`, which is actually the number of documents in the book. The delete path uses `num` for the number of books, and copies `nummer + 1` and `num` into `num2` and `num3` before looping. `Load` builds its query from `text` and `text2`. The open-book-per-account check builds its count query in `text`. Both foreach loops over ID columns call the loop variable `int32`. None of these names tell a reader what the value means, and the comments around them already have to explain it.

I want to fix readability only, not behaviour. Each local gets a name that matches its role. The previous book's closing balance becomes `vorherigerEndbestand`. The edit-mode flag becomes `editiermodusBetreten`, which states exactly when `LeaveEditmode` is called. The counts become `belegAnzahl` and `buchAnzahl`. The SQL pieces become `sqlSelect`, `sqlWhere` and `sql`. The loop variables become `kassenbuchuserID` and `kassenblattID`. I keep the names in German to match the rest of the class.

Two places get a little more than a rename, because the temporaries there add nothing. In the delete renumbering, `num2` and `num3` exist only to hold the loop bounds, and `value` only holds `i - 1`. I put `nummer + 1` directly in the loop initializer, `buchAnzahl` in the condition, and `i - 1` directly in the `Parameter`. In `Kassenblätter`, the `item` local goes away and the new `Kassenblatt` is added to `einträge` directly. I considered renaming these temporaries too. Inlining reads better, though, and leaves the comment about ascending order right next to the loop it explains.

I need to check that these steps really do not change behaviour. The loop initializer runs once, and `buchAnzahl` is not changed inside the loop, so the bounds match the old copied values. The ascending order that the comment relies on also stays. The `nummer != buchAnzahl && buchAnzahl > 1` condition is the same comparison under new names. In `Ausrechnen_Kassenbuch`, the flag is still set only when `Editiermodus` was false and `QueryEditmode` was called, and it is still the only condition for leaving edit mode. The translated message text and its argument order stay the same. The concatenated SQL strings keep identical content and order, including the `GROUP BY kb.KassenbuchID` suffix.

The new names must not collide with anything in scope. C# rejects a second local of the same name in overlapping scopes, so the compiler will catch that case. A local named like a field would compile silently, though. I still need to look at whether the class has members named `kassenblattID` or `kassenbuchuserID`, so that no shadowing causes confusion next to the existing `kassenbuchID` field. Nothing outside these method bodies refers to these locals, so no other file needs to change.

A test should pin down that behaviour is unchanged where the code was touched. Deleting a book in the middle of the numbering should renumber the higher books down by one, with no gaps or duplicates. Deleting the last-numbered book or the only book should not renumber anything. `Ausrechnen_Kassenbuch` should leave edit mode afterwards only when it entered edit mode itself. `Load` for a non-admin user above ID 2 should still only find assigned books. The closing-balance mismatch should still return the same translated message with both amounts.